When a held job is saved again for the same spooler job id and printer, the code that picks which prior records to drop and the code that picks which spool copies to delete each use their own copy of the same match rule. They should always act on exactly the same records, so no stale spool file is left behind and no file is deleted for a record that is kept.

Inside the store's save path, under the lock, I load the index strictly. Then I run the same job-id and case-insensitive printer-name match twice. The first pass drives a best-effort File.Delete of each old SplPath, and the second drives all.RemoveAll. After that the new rec is added and the index is written. Nothing ties those two passes together. If someone edits one condition and not the other, or the matching grows more complex, the deleted files and the dropped records can quietly drift apart.

I'll evaluate the match once with FindAll into a replaced list. I remove exactly those entries from all, then delete their spool files. I'm not reworking the whole method. Membership through replaced.Contains probably compares by reference, which is fine here because the elements come from the same list instance. Deletion stays best-effort and still happens before the index write. A test should seed two records for the same job id whose printer names differ only in case, plus one record for another printer. It should then check that only the matching records leave the index and only their spool files are deleted.